When a family is published, each type's classification characteristics are written using the characteristic names from the form-level family info. As a result, a type's own characteristic parameters that are not in that list are never written. Each type's XML should list exactly the characteristics that the type itself has with values, so the published classification data matches every type correctly.

Right now the characteristic loop in the form walks FamilyInfo.Parameters. It keeps names shaped PREFIX_CODE_PORT with an EC or MC prefix. For each one it looks up the value in familyTypeInfo.Parameters by exact, case-sensitive name, and it skips the entry if the lookup misses or the value is empty. So the set of names comes from the family level. A type with its own EC_/MC_ parameters that the form-level list lacks loses them, and family-level names the type does not have are dropped silently. The fix is to iterate familyTypeInfo.Parameters directly. That matches what the lookup already does, and I'd rather not try to merge the two lists.

With the names taken from the type, the lookup always finds the parameter, so only the empty-value skip still matters. I'll keep the null check as a harmless guard and reword the comment to match. A publish test should check that a type-specific characteristic appears in that type's XML and that empty-valued characteristics are left out.